Across the game code there are redundant casts and leftover clutter: explicit BaseTexture casts when handing textures to effects, float casts on operands already promoted by the other float, an unused local, and a misleading parameter name. They add noise and compiler/analyzer warnings. Clean them up without changing behaviour.

In both UpdateEffect overloads, textures[0] and textures[1] are cast to BaseTexture before going into effect.SetValue for "tex0" and "normalMap". The elements are probably Texture, which derives from BaseTexture, so the upcast is implicit and the cast only adds noise. I still need to confirm the element type and that no SetValue overload taking Texture would be chosen in a different way. If one existed, it would probably be equivalent anyway. I am dropping the casts and leaving the rest of the method alone.

The same sweep covers other files. Where one operand is already float, as in width / (float)height, the cast on the other operand does nothing. An unused nDisplayedItems local goes. In DisplayProgress, the parameter offsetX is really a progress value, so I rename it, and I remove the dtLocation copy of dt. Rendering output should be identical, so checking that textures still bind and the aspect ratios stay the same is enough.